Cancelling a leave through the Leave_Cancel service always reports a successful status, even when the cancellation is refused, for example when the leave is already cancelled. The message text is right, but the status flag is wrong. Clients that branch on the status treat failures as successes. The status should be true only when the leave is actually cancelled, and the tests should check both the status and the message.

In both places that handle a cancel request, the service layer calls Cancel_Leave on the leave module. It copies the returned string into the response message and then sets Status to true unconditionally. So a second cancel of the same leave comes back as status true with "This leave is already cancelled." The cause is that Cancel_Leave returns only a string, with no separate success indicator. I'd rather not change its signature, which may have other callers that still need a look. So I derive the status from the text: success when the lowercased message contains "successfully", which matches "Leave cancelled successfully." This is a string match and could break if the module's wording changes. The same fix is needed in both handlers, the one that uses ConLeaveModule and the one that uses LeaveModule. The branch that returns "Invalid Employee ID" is separate from this path, and I leave it alone.

The test should pin the status and the message together as a tuple, so each assertion is a single comparison. The first cancel should give (true, "Leave cancelled successfully."). Repeating it on the same leave should give (false, "This leave is already cancelled."). To do that, the repeat call goes into its own variable so both Ok and Msg can be read from it. The existing checks on the leave's status column and the pending lists stay as they are.